Generated UI currently shows an entity's members in raw model order and labels them with their internal names. Users who set a UI Order or a Display Name on members see those settings ignored. Templates should honour both, falling back to model order and member name when unset.

The helpers class already offers GetPropertyValue and SetPropertyValue for reading and writing custom properties on model elements. What it lacks is anything that turns the "UIOrder" and "DisplayName" properties into something a template can use directly. I want one shared helper for each so the templates don't each re-implement the parsing and fallbacks. For ordering, I copy entity.Members into a new list and sort that, leaving the model collection untouched. Members whose UIOrder is missing or not a valid integer sort as int.MaxValue, so they come after every explicitly ordered member.

List.Sort is not stable. On equal UIOrder values, including members with no order at all, I break the tie by each member's index in entity.Members, which keeps the templates' existing order. IndexOf in the comparer makes the sort quadratic, but entities are small, so that is fine. For the label, I return the DisplayName property unless it is null or empty, and member.Name in that case. Tests should check three things. Explicit orders sort ascending. Unordered and tied members keep model order after the ordered ones. A blank DisplayName falls back to the name. The templates themselves still need updating to call these helpers.